Two problems in the client screens need fixing. First, when Kartotéky › Klienti2 opens, the first client's row is focused but its details panel stays empty until the user clicks a row. It should show that client's details straight away. Second, printing the cash book (Tisk… › Pokladna) from the all-clients cash agenda should produce a report that starts from the balance before the chosen month and lists that month's entries with the clients' names. Today the printout does not reliably produce this. Both problems are fixed when an automated test confirms each behaviour.

The Klienti2 form (frmTabulka3) fills its detail labels, such as lblKlient, from the grid's row-selection handling. When the form opens, the grid already has a focused first row, but no selection change has happened yet, so that handler probably never runs for it. The label therefore waits for a click. The fix most likely belongs in the form's load path: it should run the same detail-filling code for the row that is focused at start. I won't fake a click or add a second copy of the logic that could drift from the first.

Showing the first client's details straight away has a side effect on an existing test. The care-agenda test opens frmBeginKlient2 for TypAgendy.Pece2023 and presses cmdOtevrit on whatever row is focused. Once Klienti2 works out this month's care for the first client it shows, that test can no longer count on the focused row being its own. So before opening, it must set grdTabulkaView.FocusedRowHandle to the row whose UKONYID matches its ukon.ID. That keeps it checking the calendar placement, which is what it is meant to cover.

For the cash book, printing from the Pokladna_VsichniKlienti agenda with the "Pokladna" report should start from the balance before the month set in PokladnaFiltr.Mesic. The printout should then list that month's POKLADNA rows. The report's data source probably does not get the opening balance, or the month bounds, the way the layout expects, so the printed document comes out wrong or without the client's rows. I still need to look at how cmdTisk builds the report data before I decide where the prior-period sum is worked out. Doing it in one query over the entries dated before the month seems better than asking the report layout to sum them.

I need to watch several edge cases. A client may have no earlier entries, so the opening balance must be zero and not missing. The month start is taken as the first day of the month, which is how the test builds OBDOBI and Mesic. The report dialog is modal, so in the test I confirm frmReportDialog2 from a short timer, and a dialog that never appears must not hang the run.

The tests should pin down three things. For Klienti2, one client with a contract is created, the menu item is clicked, and lblKlient must begin with the focused row's Klient value followed by a comma within a bounded wait. For the cash book, a DRUHpokladny is created with one POKLADNA entry of 500 in the current month for a client. The report is chosen through clsKonfiguraceUser.zvolenasestava, printed, and the frmTisk viewer's page texts must contain "Pokladní Jan". That proves the report rendered with the month's data. Each test closes the forms it opened so later tests start clean.